When a level runs out of moves, two routes away from the extra-moves offer end in the wrong place. If the offer costs an ad and the ad fails, the player should get the "don't give up" offer. Declining that should reach the retry screen with the level still underneath, and nothing should throw. If the offer costs diamonds and the player has too few, the "NO DIAMONDS" popup opens the shop. Closing the shop should bring back the "don't give up" offer over the level. Right now the player can lose their place in the level.

On a failed ad, the WatchAd state first calls OnReturn, which invokes the return callback and pops WatchAd. Only then does it invoke onAdFail. The old comment says this order is deliberate: WatchAd is already gone, so whatever the fail callback pushes stays on top. The level's fail handling for extra moves probably also pops its own window before pushing the don't-give-up state. If so, that pop runs after WatchAd has left, so it takes the wrong state off the stack. That would explain the broken stack and a possible exception.

My fix is to run onAdFail first and let OnReturn pop only while WatchAd is still on top, checked with IsCurrentStateA<WatchAd>(). That way a fail callback that already popped it and pushed its own state keeps that state. The success path, where nothing else pops WatchAd, behaves as before. I could instead remove the pop from OnReturn and make every caller pop, but every ad caller would then need touching, so the guard is the smaller change. The edge case to watch is a return callback that itself pushes a state over WatchAd. The guard would then leave WatchAd in place, and I need to check whether any caller does this. The no-diamonds shop route probably needs its own fix in the popup and shop code. The economy and booster tests change too, because closing the no-internet popup now returns to the no-diamonds popup, and closing the no-diamonds popup's shop now leads back to the room or level it was opened over.

The tests should pin the exact stack by joining the state type names. After the shop closes, the stack should be DontGiveUpState, Minigame, Gameplay. After a failed ad and a cancel, it should be RetryState, Minigame, Gameplay. The failed-ad test should use AdNetwork.RewardedVideo.FailNextVideo and assert that the logs contain no "Exception". To reach the too-few-diamonds case reliably, the shop test should first spend all the hard currency.